The IndicatorID members carry a redundant "Indicator_" prefix, and the volume-control ones are named for Home/Max/Min/Step/Increase/Decrease rather than what they are. Callers such as the tinnitus minimum indicator should use shorter, clearer names, and should stop needing the two extra namespace imports.

Today TinnitusMinIndicator passes IndicatorID.Indicator_TinnitusMin to its TinnitusIndicatorBase constructor and imports Instrument.Public and InstrumentBase.Tatra100.Public, probably only to reach that enum. The enum is being renamed, with the prefix dropped (TinnitusMin, BalanceMin and so on) and the volume-control IDs becoming VCProgrammed, VCMax, VCMin, VCIntermediate, VCIncrease and VCDecrease. Every reference has to move at the same time or the build breaks. I am keeping this constructor change purely mechanical: the same ID value, just its new name, and CalculateAvailableStateAndEnabledPosition stays as it is.

The TNR members (Indicator_TNRMax and similar) still carry the old prefix in the tone-level switch, so this is a partial rename. Before removing the two usings I need to check that IndicatorID now resolves through Zenrovio.Hia.Audiology.Instrument and that nothing else in this file depends on them. A test should confirm that TinnitusMinIndicator still reports the TinnitusMin ID and that the tone-level mapping for it still yields "Min".